In the tutorial, once the player presses the submit button on the first list node and the step completes, that button's tutorial handler stays attached. Later presses of the same button run the tutorial step again: it rewrites the saved tutorial progress and replays the pointer changes. The handler should run once per step and then stop responding.

In two tutorial steps, the one that saves "user_tutorial_check" as 3 and the one that saves it as 2, _callback is first detached from _listNode_1 and then replaced with a new delegate. That delegate is probably then attached to _listNodeSubmit_1 right after. When it runs, it saves the progress, turns off pointers such as pointerOpt_2_2 or pointerOpt_5_1, and moves the flow on. Nothing detaches it from _listNodeSubmit_1 afterwards. Only the skip path, which also sets _msgPop inactive, calls Instance._listNodeSubmit_1.onClick.RemoveListener(_callback). So after a normal completion, any later click on that button fires the old step again.

My fix is to make the first thing each of these delegates does be to remove _callback from _listNodeSubmit_1. Doing it first means the delegate is gone even if later code in the body, such as a reassignment of _callback, changes things. One catch: _callback is a captured field, so the removal uses whatever _callback holds at click time. That works as long as _callback has not been reassigned before the click. I will leave the skip-path removal in place, because skipping can happen before any click. If the handler has already removed itself, that second removal does nothing. I will update the comment there, since it currently says the skip path is the only place that holds the delegate.

A test should click submit twice and check that the progress is written only once and the step does not run again. It should also check that a click after a skip does nothing.